The Consensus Report panel opens on the active chart, but asking it for an expert advisor's signals does not give a usable report. When I pick an advisor in the panel and press Go, the report should say plainly how many bullish and bearish signals that advisor produced over the chart's recent bars, with bullish, bearish and heading text in their intended colours. At the moment this path is not covered by any test, and the report it builds is not right. A working report matters because it is how users see at a glance what an advisor says about a chart.

The consensus report is built as RTF text. It starts with a fixed header whose colour table is meant to map \cf1 to red for bearish, \cf2 to green for bullish and \cf4 to grey for headings, with \cf0 restoring the default. In that header, a space follows each colour entry's semicolon, and there is also one before the closing brace. RTF is strict about what sits inside \colortbl. Those stray spaces probably upset how the rich text box reads the table, so the \cf indices no longer point at the intended colours, or the text does not load as RTF at all. I will write the table with no spaces between or after the entries. That keeps every index and colour value as it is and only makes the table well formed.

The existing test, ConsensusReportShowsOnTheActiveChart, only checks that the panel becomes visible. That is why a broken body has gone unnoticed. I will extend it and rename it to ConsensusReportShowsTheAdvisorsSignals, so it exercises the real flow. It registers an advisor in main.ExpertAdvisors, opens the panel through mnuConsensusReport_Click, selects the advisor in cmbConcensuEA and invokes btnConsensuGo_Click. I select index 1 on the assumption that index 0 is a placeholder entry; I should check how the combo is filled before relying on that.

The report may be filled asynchronously, so the test waits until rtbConsensus has text before asserting. It then checks that the text starts with: "The 'Cross' expert advisor generated 3 bullish signals and 1 bearish signal within the previous 10 bars:". Pinning the exact wording also pins the singular and plural handling. Reading the plain Text rather than the raw RTF is deliberate. If the header is malformed, the text probably never arrives or comes out wrong, so this assertion catches the problem without the test depending on RTF formatting details.

Both advisor tests now build their advisor the same way, so I will pull that into a shared helper. It sets BuyAlertMessage and SellAlertMessage to empty strings, which matches how the editor saves an advisor, rather than leaving them null. That way the report runs against data shaped like a real user's.